The import manager no longer compiles against the current model and common libraries. It still uses enum member names that have since been renamed or merged: the equality filter operator, the AGS 4 and custom CSV source formats, the parent-reference data type, and the NVarChar SQL type. It also imports namespaces it no longer needs. The import, export and pLog code should all build against the same vocabulary, with no change to how imports behave. Reference lookups, mapping selection and temporary-table SQL should work exactly as before. Until this is fixed, nothing in the manager can be built or shipped.

This file is one of several that still use the old names for shared enums. The reference lookup builds its filter with Operator.Equal. The mapping-directory switch branches on SourceFormat.AGS40 and SourceFormat.CustomCSVHole. The temp-table builders test for DataType.ParentReference and compare SQLType against SQLDataType.NVarChar. The sibling export and pLog files are being moved to the same target names: Operator.Equals, SourceFormat.AGS4, SourceFormat.CSV, DataType.Dynamic and PickList. That makes the mismatch here a build break, not a behaviour bug. I want each old member to map onto its current counterpart so the logic stays put and only the identifiers change.

The mapping is mostly one-to-one. Equal becomes Equals. AGS40 becomes AGS4, which still selects MAPPING_AGS_40 and the same Document. ParentReference becomes Dynamic in both the column-definition branch and the key-field branch. In the column-definition branch, Dynamic properties keep the bare name with the reference prefix stripped, followed by their SQLType. In the key-field branch, PickList and Dynamic keys are written without the prefix. NVarChar becomes Nvarchar, so the length is still appended only for that type. I could add shims or aliases on the enums for the old names instead. But the other files are being rewritten to the new names, so keeping two vocabularies alive would only spread the confusion.

CustomCSVHole needs care. It has no direct successor, and CSV already falls into the same branch, which picks MAPPING_CSV_TEST. Renaming the label in place gives CSV twice in one switch, and the compiler rejects repeated case labels. I have to check that this branch ends up with a single CSV label and that no caller depended on a distinct custom-hole format. If one did, that caller now reaches the CSV mapping, which was the same target anyway.

The using directives for DataSource, DataSource.AGS, DataSource.CSV, DynamicEntities.Utilities and Import.Model look unused here. I'll drop them to match the cleanup in the sibling files. I still need to confirm that nothing left in this file resolves a type through them. A leftover reference would surface as a compile error rather than a silent change.

A test should pin down the following. The project builds. An AGS4 source format resolves to the AGS 40 mapping directory, and CSV resolves to the CSV test directory. The generated temp-table SQL writes Dynamic and PickList columns without the reference prefix. Only Nvarchar columns get a length. The lookup filter uses equality, and rows with equal key values, including null versus empty string, still share one query key.